Loading a file with a known version number but a sign that is not a DMC one should fail the same way an unknown version does. The program should show "Wrong filetype or version!", report failure, and leave the stored settings and interface names as they were. A foreign file that happens to carry a valid version must not slip through quietly.

The wrong-file test writes "Some other file" with version 7 only. That lands in the default branch of the version switch in load_data, so it only covers the unknown-version path. The known-version branches, such as 101, check the sign inside the case. When the sign doesn't match, the code probably just breaks out of the switch with no message and no clear failure. In load_data I route a mismatched sign in those branches to default with goto, so both paths share one error message.

I'll turn the test into a loop over versions 7 and 101, with the message-box answer armed again on each pass. Each pass should assert that load_data returns false, that the message appears, that gain_load still gives 20, and that the dmc_1 button still reads "Interface 1", so names are not overwritten either. The loop rewrites the same temp file, so File.Create on the second pass needs the reader from the first pass closed. Moving the reader out of the try probably serves that, and it still needs a check.